The test base class has a private helper named Start that actually tears the engine down with Engine.Reset before a scene load. The name suggests the opposite of what it does, so test setup and Restart read misleadingly. It should carry a name that says it quits.

In the Play base class, the constructor sets PLAYERPREFS_PATH, calls Start, clears PlayerPrefs, then calls Restart. Restart calls Start, loads the Scene and steps the Engine once. Start itself only calls Engine.Reset, so it ends the running game rather than starting one. Restart's summary already says it "quits and loads the scene again". Naming the reset step Quit makes the code agree with that comment, and it no longer reads as if the scene were started twice. I am keeping it a private static wrapper around Engine.Reset instead of inlining the call. The name then documents intent at both call sites, and ordering stays as it is: reset, then DeleteAll, then Restart.

This is a pure rename with no change in behaviour. It is private, so subclasses such as TimeTests are unaffected. That class's own List helper gets a clearer name in the same pass. The existing tests passing unchanged is the check; no new test is needed.